Several MonoBehaviour scripts declare a local as null and assign it on the next line. In the mill controller's visibility handlers, this makes the code noisier than it needs to be. Each such variable should be declared where it gets its value, with behaviour left exactly as it is, so the scripts read more plainly.

In MillController, both OnBecameVisible and OnBecameInvisible declare a ParticleEmitter local set to null. On the very next line they assign it from transform.GetComponentInChildren, cast to ParticleEmitter. The null start value is never read, so I can merge the declaration into the lookup. Nothing changes: the order stays enabled, then emit, in the visible handler, and emit, then enabled, in the invisible one. The existing comment stays in place, and it still says the emitter is null when no ParticleEmitter exists on the object or a child. I am not adding a null guard, because that would change behaviour and it is outside a pure cleanup.

The same pattern appears in DangerTrigger.Awake and FalloutDeath.OnTriggerEnter, so I am tidying those alongside this one, and Pickup's coin case gets its null-cast declaration rewritten with an explicit type. No test should see a difference. At most, a check that the emitter still toggles on visibility changes would confirm it.